When a privilege record carries a record type the decoder does not recognise, the record is skipped silently and the decoded list comes back incomplete. Decoding should fail loudly and report the unknown type instead. Separately, the Subscribe checkbox sits in the wrong place on the form and needs moving down.

The decoding loop reads a record type into bytRecordType and switches on it. Each known case builds a record such as stTFInfo and adds it to objDecodeRecList. The switch has no default branch, so an unknown type falls through and nothing gets added. The loop then goes on with the next record, and the caller gets a list that looks valid but is missing data. If an unknown record's length is not consumed, the stream position is probably misaligned as well, and later records could be garbage.

I want a default branch that throws FormatException with the unknown type value in the message. That fits bad input better than a custom exception or quietly logging and continuing. It is worth checking that callers catch or surface this exception. A test should feed a buffer containing an unsupported type byte and assert a FormatException whose message holds that value. It should also confirm that known types still decode. On the layout side, m_chkBoxSubscribe moves from y=72 to y=96. Its size and TabIndex stay as they are.